The hydraulic Fertil 2D navigation screen, ApresentacaoNavegacaoFertil2DHidraulico, no longer builds. Its partial parts disagree on the base UserControl type arguments, and one part sits in a different namespace. The goal is one consistent control whose parts agree, so the module can open its navigation screen again and its menu and dose buttons work.

The class is split across several partial files that do not agree. This part derives from UserControl with EmptyCommands as the third type argument. Another part spells it Avalonia.Void. The layout part declares the ModuloPrincipal namespace, uses Void for the second argument as well, and declares its own constructor. C# rejects partial declarations that name different base classes, and the ModuloPrincipal part is really a separate class. I'm settling on one base, UserControl<ModeloApresentacaoNavegacaoHidraulico, Collection<Tuple<TypeOfCommand, ICommand>>, Void>. I state it here and in the alarm part. The layout part only lists INotifyPropertyChanged and moves into the shared namespace, and I drop its duplicate constructor. I still need to check that exactly one constructor calling InitializeComponent remains.

I'm also dropping ButtonSecao_OnClick. It goes through this.Model and NavigationButtonAttachedProperties, and I believe no current layout wires it, since the menu now uses tapped handlers such as BotaoConfiguracao_OnTapped and the dose commands. I should confirm no AXAML still references it. The test should show the screen constructs, and that tapping configuration, tank and data invokes ShowScreenAction with the matching TiposTelas.